When an active skill's view is disabled and then enabled again, it stops updating. The skill's status, duration timer and rollback no longer show in the UI. The view should pick the skill's updates back up whenever it becomes active again, so players see correct skill state.

Right now OnDisable unsubscribes from the ads availability event and sets the skill's onChangeStatus, onDurationTimerUpdate and onRollbackUpdate to null. That keeps the skill from writing into a hidden view. But OnEnable only resubscribes to AdsController.onVideoAvailableChanged, so once the view has been disabled its skill callbacks stay null. Nothing rebinds them unless something outside calls Init again. The simplest fix is to have OnEnable call Init(activeSkill) when activeSkill is already set. Init is probably where those callbacks get assigned and the view is refreshed, so this avoids duplicating the wiring.

The null guard matters. On the very first enable, Init has not run yet, so OnEnable must skip. OnDisable still assumes Init ran, and I leave that as is but update its comment. I still need to check that Init is safe to run more than once and adds no duplicate subscriptions. A test should disable and re-enable an initialized view, then check that status and timer updates reach it again.